This script has redundant explicit float casts on Screen.width and Screen.height, and they trigger analyzer and IDE "redundant cast" noise. Neighbouring scripts have similar clutter. I want the script tidied so it reads cleanly and raises no such warnings, with the cursor mapping and the cut-line drawing behaving exactly as they do now.

Right now CameraCut maps the IR pointer to screen space by multiplying pointer[0] and pointer[1] by Screen.width and Screen.height, each cast to float first. It also scales the cut image's length by 1080f divided by a float-cast Screen.height. In C#, a float times an int, or a float divided by an int, already promotes the int to float. So the casts change nothing, and dropping them is the smallest edit that clears the warnings. Writing 1080f keeps the division floating-point, so there is no danger of integer division there.

The one thing I still need to check is the type of pointer. If its elements are float, the product stays float after the cast goes. If they were ever int, the cast was what kept the maths in float, and it would have to stay. I'm doing the same kind of tidy-up in AddForce and PaperPlayableClip at the same time. A quick check should show that the cursor position and the sizeDelta height give the same values as before at a non-1080 resolution.